When a phase copy of a shared BCF register fails partway through, for example because copying assets hits a link it cannot handle, it leaves a half-built, hidden session folder on disk. The failed copy should leave the storage tree exactly as it was before the attempt.

Today the phase branch creates the new session with PhaseReady false, then copies the snapshot assets and replaces the store. If CopyPhaseAssets or ReplaceStore throws, the comment says the folder merely stays hidden from listing and OpenSessionCore refuses it. That means every failed attempt still leaves an orphan folder behind, and these pile up. Relying on the hidden flag alone is not enough. I'll wrap the copy and ReplaceStore in a try, and on any exception call TryDeleteNewSession on workspace.Info.StorageRoot before rethrowing, so the caller still sees the original error. The source folder is never touched, so deleting the fresh folder is the whole cleanup. The comment also needs updating.

In the test I'll create the assets directory on the reopened register and put a symlink in it pointing at ../project.xml, which should make the copy throw an IOException. I'll snapshot every file under root, call OpenSharedRegisterForPhase for "SYN", assert the IOException, and assert the file list is unchanged. The test uses "ln -s", so it probably only runs on Unix-like systems.